When the plug-in asks the GUI to open the About, Feedback, document-select or store window, the log records nothing if the request succeeds. Only failures leave a trace. That makes it hard to tell whether a request reached the UI thread and was handled, for example when diagnosing windows that never appear. Each successful request should be logged, naming which one it was.

Today Subscribe wires four plug-in events (About, Feedback, document panel, Eltador store) to OnUiThread. OnUiThread takes only an Action, posts it through Dispatcher.UIThread.Post, and wraps it in a try/catch. Because the helper does not know which request it is running, the only thing it can log is the failure path. A request that was posted and answered looks the same in the log as one that never arrived.

I'll give OnUiThread a short request label as its first parameter. After open() returns, it logs "{request} request answered." at information level through the existing logger. The label is passed at each call site, so one line covers all four handlers. Wrapping each lambda separately would do the same but repeat itself. The log call goes after open() and inside the try, so a throwing opener never claims success.

One limit: for About and Feedback, ShowAsync is discarded, so "answered" means the show was started, not that the window finished opening. A test should raise each event and check that exactly one information entry appears with the right label, and that none appears when the opener throws.